The main (meta) context has no way to hand out the camera that draws the screen's interface. The coming dice bag and its items need that camera, injected across contexts, so the context view should hold a reference to it that the scene can set up.

Today MainContextView serializes only the dialog layer and exposes it through DialogLayer. Nothing on it points at the HUD camera. The context's new mapDice step wants to bind IHudCamera to a value taken from the view with ToValue(view.HudCamera), so the view needs a serialized HudCamera field and a read-only property. HudCamera lives in the Belvalio namespace, so this file also needs a using for Belvalio. I am following the existing dialogLayer pattern: a private serialized field plus a getter. I am not looking the camera up at runtime with something like Camera.main or FindObjectOfType, because an explicit reference is more predictable when a scene has several cameras.

If the field is never assigned, the property returns null, and null would be bound as IHudCamera. So the example scene setup has to create a camera object carrying HudCamera and assign the "hudCamera" field, just as it already does for "dialogLayer". A test should check that IHudCamera, resolved from the context, is exactly that component and that its Camera is the one on the same object.